The rotation-analysis screens in the rotation module are full of leftovers that the compiler and code analysis keep flagging. There are local variables that are assigned and never read, objects built and then thrown away, redundant casts, fully qualified names where a short one would do, and a base-currency number on the rotation row that nothing uses any more. This noise hides real warnings and makes the handlers harder to read. I want the module cleaned up so these warnings go away, with no visible change to what users see or what the screens do.

Several handlers in this form fetch the selected rotation tab's form and then read `form.DajRotacje().Magazyn_id` or `form.DajRotacje()` into `magId` or `naglowek`, and never use the value. Others build a `ZWArtykul` into `zwArtykul` or `zwArt` and never touch it. In `ZwrocZaznaczonyArtykul` a `CLArtykul` is built from `artykul.ArtId` only so that its `Art_id` can be passed to `CLArtykul.ZwrocArtykul`, and the result then replaces it straight away. The catalog button casts a fresh `BraneMexCatalogLogic` to `IBraneMexCatalogLogic` before calling `OpenArticleInOnlineCatalog`, and it spells out `System.Windows.Forms.MessageBox`.

None of this is a logic bug. It is clutter. The risk is that some of these "unused" calls might still have side effects. The `CLArtykul(int)` constructor probably loads from the database, so dropping the throwaway instance in `ZwrocZaznaczonyArtykul` saves a round trip. I still need to check that it does nothing else, such as priming a cache that `ZwrocArtykul` depends on. The same goes for the `ZWArtykul` constructor: I need a look to confirm it is free of side effects before deleting it. The dropped `form.DajRotacje()` calls behave a little differently too. If `DajRotacje()` ever returned null, the lines reading `Magazyn_id` would have thrown early, and now the handler goes on. I think that is acceptable, because the handlers already return when `form` is null and then work through `DajKomponent(form)`. The handler at around line 930 does not even use `form` after the null check.

I could suppress the warnings with pragmas or analyzer settings instead. That would hide the noise without making the code any clearer, so I would rather delete the dead code. Calling `OpenArticleInOnlineCatalog` without the interface cast only compiles if the method is public on `BraneMexCatalogLogic` rather than an explicit interface implementation. I need to confirm that, or keep the cast. Shortening `MessageBox` needs `System.Windows.Forms` imported and no other `MessageBox` type in scope. A sibling file in the same namespace already calls `MessageBox.Show` unqualified, which suggests this is fine. The extra parentheses around `(artykul).NrMagazynu` are purely cosmetic.

The same sweep reaches other files. The rotation list view creates a `CLArtykul` when `rotacja.NrWalutyBazowej == 0` and discards it, which is yet another wasted load. Once that goes, `NrWalutyBazowej` on `CLRotacja` has no readers, so I can remove the property and its assignment in the code that builds `CLRotacja` from article data. I have to search the whole solution for any other reference, including serialization or reports that bind by property name. There are also smaller fixes: an unused `katalogPlikow` in the CSV export, a redundant `.ToString()` on `err.Message`, and a redundant `(decimal)` cast on a value that is already decimal.

For verification, the main point is that nothing a user sees changes. `ZwrocZaznaczonyArtykul` should return the same article, with the same warehouse data, for a selected rotation row as it does now. The catalog action should still show the "no catalog assigned" message when `ArtKatalogId` is 0 or nothing is selected. Otherwise it should still open the online catalog with the article's catalog id and prefix-index. The warehouse-data dialog from the substitutes list and the add-to-order flow should still open with the same arguments.

A simple check is that the build produces fewer warnings and no new ones. After that, I will do a manual pass over each touched button. If the data layer can be mocked, a test could also assert that `ZwrocZaznaczonyArtykul` now triggers a single article load instead of two.